In the sub-key collection logic of ConfigurationItems, two local names hide what they mean. The value named `depth` is really an absolute level bound, and `isFromKeyChanged` really records whether any key matched the start key. Rename them so the names match their roles and later readers don't misjudge the depth cutoff or the start-key inclusion rule. Behaviour must stay exactly the same.

The method takes the start key's level and adds the optional `_depth` to it with saturating addition (`AddSafe`, with `int.MaxValue` when no depth is set). It stores that sum in a variable called `depth`. The loop then compares the absolute part index `i` against it. So `depth` is not a depth at all but a level limit. The comment above already says a level-2 key with depth 1 yields limit 3, and the name contradicts that. I'll call it `levelLimit`. That way the bound `i < levelLimit` reads as what it is: a cap on the absolute level, not a count relative to the start. The flag `isFromKeyChanged` is set to true for every key that is equal to or a descendant of `fromKey`. It only gates whether the start key itself gets added. Nothing about `fromKey` changes, so `anyKeyMatched` is the honest name.

This is purely a rename of locals. It does not alter the saturating addition or the start key being added only on a match. I'm not reworking the loop to use a relative depth counter, because that would risk changing the off-by-one semantics for no gain. Existing tests should already cover three cases: a depth-limited start key, an unlimited depth producing every intermediate prefix, and an unknown start key producing an empty result. They should pass untouched. The related changes in other files probably need only a quick look to confirm nothing depended on these names.